Payment and receipt references, and search text on several list screens, should reach the stored procedures exactly as the user typed them, with only the quote doubling applied. Today they first pass through a null-normalising helper, which can change or drop what the user entered.

When this model builds its procedure call, `PaymentRef_1` and `ReceiptRef_1` go through `Utils.valNull(value, false)` and then `EscapeQuotes`. The result is placed inside single quotes. `valNull` exists to turn blank or missing values into a null form for numeric and key parameters. Here it is applied to free text that is always quoted. So whatever it maps a value to probably ends up as literal text, or as an altered value, rather than an SQL NULL. The search builders elsewhere show the same problem: they need `?? ""` because `valNull` can return null inside a quoted literal. The cleaner fix is to stop normalising these text fields and only escape them, rather than adding another special case around `valNull`.

I need to check that `EscapeQuotes` handles a null reference without throwing, because null no longer gets absorbed first. The search methods in the other models need the same treatment. A test should cover several inputs: null, an empty string, whitespace, text containing an apostrophe, and the word "NULL". Each should produce exactly `''`, the same text, or the text with the apostrophe doubled.